Every test that needs the game running up to the menu, with offers loaded and store products fetched, has to repeat the same setup and teardown that the offer manager tests carry inline. That setup starts the host, waits for readiness, disconnects the hangar connection and resets static state. Other test classes, probably upcoming premium-related ones, need the same started game. The offer tests should share one reusable menu start so new tests don't copy fragile lifecycle code.

Right now OfferManagerTests owns the whole lifecycle. Its constructor resets EngineLoop and marks the GameApp running. It clears AbstractResource.PlayerId and SessionId, builds a Host on a fresh temp folder and starts it. Then it pumps up to 300 frames until MenuContext.OfferManager is Running and the "offer.store_pack" product exists. Dispose has a matching list: it disposes the host and calls PhotonNetwork.Disconnect, so a join left in flight doesn't refuse the next test's client. It also runs two frames, resets the loop, clears SceneManager.ScenePopulator and RestApiClient.API_URL, flips Player's isLoaded back to false and deletes the folder. Copying that into another test class would let the teardown drift, and the teardown order matters for the "Network" collection's serial runs.

I'll move all of it, unchanged, into an internal MenuStart class that implements IDisposable and exposes Host and WaitFor. The test class then holds a MenuStart, takes _host from it, forwards WaitFor and disposes it. I'm choosing composition over a base class so a test class can build one without an inheritance tie. The System.IO, UnityEngine, SceneManagement and BattleMechs.Client usings go with the code. The temp folder prefix becomes "menu-start-". The existing offer tests are the check: they should pass unchanged, and running them in sequence should show that no connection or static state leaks between tests.